When a file is loaded a second time, every event handler should end up attached exactly once. Today handlers are detached twice per load, and one of those passes runs after the file's codes have already replaced the old ones.

SetEvents starts by calling ClearEvents, which detaches handlers by delegate equality: the same target object and the same method. Load also calls ClearEvents, after Load_ContMsgList and only when BtnClick.Count is greater than zero. That call comes before read_BtnClick replaces the codes, so it detaches by the codes the handlers were attached with. The call inside SetEvents probably runs later, once the file's codes are already in place. Any handler keyed by those codes can then fail to match what is attached, and removing a delegate that is not attached does nothing. The pass in Load is the one that actually prevents double attachment.

I will drop the ClearEvents call from SetEvents and move its explanation to the guarded call in Load, saying it detaches by the earlier codes. A first load with empty BtnClick skips the clear, which is fine because nothing is attached yet. I still need to check whether anything other than Load calls SetEvents and relied on its self-clearing. A test should load twice with different codes and confirm each click fires its handler exactly once.